The Hard Entitlement Audit's entitlement matrix never checks anything. Even in DEBUG builds it records one failing row saying the audit is disabled outside DEBUG, so the audit can never fully pass. In DEBUG I want one row per feature that compares its actual Free/Plus/Pro access levels with the expected ones and names the tier that unlocks full access. Release builds should keep the disabled notice.

Right now `RunMatrix` adds a single failing "DEBUG-only matrix" check in every build, with the note that the audit is intentionally disabled outside DEBUG. Because nothing branches on the build configuration, DEBUG builds get the same failing row, and the matrix group never reports real data. I'll wrap the existing notice in `#else` and put the real comparison under `#if DEBUG`. For each entry in `Expected`, I'll get the access level at Free, Plus and Pro and compare the sequence with the expected one. The row is titled "{feature} — full access from {tier}", with the tier taken from `GetRequiredTierForFullAccess`. The detail shows both the expected and the actual sequences.

The obvious alternative is to switch the stored subscription to each tier and query the public API. That mutates user state during a diagnostic, so instead I'll read the service's private `_rules` per-tier rules by reflection and call each rule's `GetAccess` for every tier. If the field, a rule or the method can't be resolved, that tier shows as "missing" and the row fails rather than throwing. I need `System.Reflection` and `System.Linq` in scope, and `Expected` should map each feature to three levels; that still needs a look. A test should confirm that the report counts these rows under "[Entitlement Matrix]" and uses this exact title format.